In MainWindow, several event handlers and helper methods have names that do not match what they do. For example, the handler for pending edits in the designer is named as if it handled a form loading, and the updater for the patch menu is named after a find button. This misleads anyone who reads or maintains the code. Rename them so each name describes its actual job. Behaviour must not change.

The handler wired to Designer.AddPendingChangedHandler is OnFormLoaded, and the one wired to Hex.AddPendingChangedHandler is OnFormClosing. Neither has anything to do with a form. Both only call UpdateFindButtonEnabled, and that method actually enables PatchMenu when there is a document, canPatchBinary is set, and either panel has pending edits. UpdateToolbarEnabled toggles AnalyzeMenu. ClearPendingView and ClearPendingSelection are Closed handlers that null out libraryFinderWindow and programFinder. ApplyViewState handles the options window's Applied event. I will rename them to OnDesignerPendingChanged, OnHexPendingChanged, UpdatePatchMenuEnabled, UpdateAnalyzeEnabled, OnLibraryFinderClosed, OnProgramFinderClosed and OnOptionsApplied.

This is a pure rename spread across the partial MainWindow files. Every subscription and call site has to move with it: the handler wiring in the constructor, the reset path, the capability setup after a file loads, the patch-save path, and where the finder and options windows are opened. Those sites probably compile only against the new names, so the build will catch any I miss. No test should need changes beyond the build passing. A quick manual check that the patch menu still enables after a pending edit would confirm the wiring.